AddressType has a second copy, AddressType.2.cs, which is kept out of the build. Only that copy declares the public parameterless constructor. Callers that create an AddressType with no arguments currently lose that constructor. I want the built class to provide everything callers need, so the duplicate can stay excluded.

The built AddressType class in sellaRel.nUserManagement has its static list loaders, which map a data reader through cCBO.FillList<AddressType>. It has no explicit parameterless constructor. That member exists only in the excluded AddressType.2.cs. Because that copy is not compiled, the built class is missing part of what it was expected to offer. The file also depends on usings that the other copy may have supplied: System, collections, SqlClient, serialization, the quateBex DAL and user-management interfaces, clEnum, and the sellaRel exception and authorization namespaces. I am bringing those into the file as well, so it compiles by itself.

I move the constructor into the built file rather than putting the second copy back into the build. Compiling both copies would probably duplicate the shared members. The same cleanup applies to AddressTypeLink and the other classes that have a .2 copy. A test should check that new AddressType() compiles and that FillList still fills lists as before. Whether anything else in AddressType.2.cs is missing from the built file still needs a look.